At run time the folder breadcrumb control leaks designer-only output onto live pages. When the trail is hidden it writes a "Folder Breadcrumb" label, and when rendering fails it writes the full exception text. Also, folder titles or URLs containing markup characters such as & or < break the breadcrumb's XML and stop it working. Live pages should show neither the label nor error details, and such folders should work normally.

In the render method, the branch for a hidden trail always writes the fixed "Folder Breadcrumb" label. In the catch block, ErrorNotice is written only when DesignTime is true, but ex.ToString() is written every time. Both are only useful in the designer. So I'm making the hidden branch an else-if on DesignTime, so nothing is written at run time. I'm also moving the exception write inside the existing DesignTime block, after ErrorNotice. The reload handling after that branch stays untouched. A test should render with DesignTime false in both the hidden case and the throwing case, and expect no label and no exception text. With DesignTime true, it should still get the label, or ErrorNotice followed by the exception.

The XML for the breadcrumb is built by concatenating node.Title and node.Url raw into title and url elements. A title like "R&D", or any <, makes InnerXml throw. The comment says that error is caught and kept in _Error, so the breadcrumb just quietly fails. I could build the document with XmlDocument element APIs, which would escape for me. But the rest of the method builds a string, so escaping the two free-text fields with SecurityElement.Escape is the smallest fix that fits. The numeric fields need no escaping. Escape returns null for null input, which probably just yields an empty element. A test should feed a title and URL containing &, < and quotes, check that the XML loads, and check that the values survive the round trip.